When the server sends a bypass list whose only difference is in the apps entries, the store treats it as unchanged. The engine is not rebuilt, so app-level bypass rules stay stale until sites or keep entries also change. An apps-only change should trigger a rebuild.

Today `Apply` parses the body and, under `_sync`, decides whether the composition changed. It returns true when there was no previous list, or when `SameSites` reports a difference in `Sites` or in `Keep`. The comment states the gap openly: a change only in apps, version or TTL returns false. Apps feed the composed rules, so an apps-only edit leaves the engine on the old set. I'll add `Apps` to the same check, using `SameSites` with the same ordinal, order-sensitive comparison. I could compare the whole parsed list instead, but then a version or TTL bump would force rebuilds that change nothing in the rules.

A reordered apps list will now count as changed, the same as sites and keep. I should probably check that `SameSites` copes with an empty or null `Apps` the same way it does for the other fields. The doc comment and the inline comment need to say that apps are compared too. A test should cover three cases. The first apply returns true. Reapplying the identical body returns false. A body where only one app name differs, such as Steam.exe swapped for Game.exe, returns true.